The shift accounts query grouped by business item has no test coverage. In the current shift, a user runs the query by business item, then opens a row to see its detail lines. That drill-down only works if the summary row carries the right business type code and shift number. If either value is wrong or missing, the detail view comes up empty or shows the wrong charges. I want a test that proves a row for an other-consumption charge opens onto that charge's lines.

In the shift accounts screen, ShiftAccountsQueryVm runs QueryBybusiness for the current shift, then QueryHAccountsDetailByBusiness when a row is opened. The second call takes its business type and shift from the row. The rows are QueryShiftByBusinessModel instances, and those hold WPF types, so the test can't easily build or inspect them. Instead I'll call QueryHAccountsByBusinessTypePage on the HotelService channel directly and read the key/value rows it returns. The columns the model is filled from are probably "businessTypeCode" and "shiftNo", but I still need to confirm those names against the view model's mapping.

The setup checks a guest into a fresh room using the existing RoomTests and CheckInTests helpers. It then saves one THAccounts line: money 45, business type YYXM_SR_XF_QT, in the shift from SearchHShiftNo. I'll build the query object from a ShiftAccountsQueryVm constructed with nulls, so it uses the screen's default begin/end times and selected shift. I need to check that the constructor tolerates null arguments.

The database is shared, so other rows can exist. I'll use Single on the row whose businessTypeCode equals the constant; that also pins that the grouping produces one row for that type. The test asserts that the row's shiftNo equals the current shift. Next I'll copy the row's values into the query object, clear _no_for_team as the detail query probably does, and call QueryHAccountsPage. The result must contain our order's 45 line. That pins the full round-trip: the summary columns must be the ones the detail query filters on. No production code needs to change for this.